The scheduled-item type used by the run clock no longer lets callers assign IsActive, Handler, DueTime and State as properties. Every site that configures an item that way, including the stock requirement's queue-check and backorder-check items, stops building. The callers need to follow the item's current setter API so the project compiles and scheduling works as before.

Right now the StockRequirement constructor rents two items from the run clock's item pool. It assigns IsActive = false and a BreakpointHandler pointing at OnQueueCheckDue or OnBackorderCheckDue. Later, when stockChangedInterval is greater than double.Epsilon, it assigns m_backorderCheckItem.DueTime as current time plus that interval and then calls Schedule. The item's setters are now called as methods taking the value, so these assignments have to become calls with the same arguments. I could add property wrappers on the item to keep the old syntax, but the same switch is happening across storage, facility, inventory, memory and transfer-node code. Moving every caller is more consistent than keeping two ways to set the same state.

Behaviour must not move. Each item still starts inactive and gets its handler before anything can schedule it. The due time must still be set before Schedule is called. The epsilon guard and the else branch stay as they are. Reads such as IsLinked, and the DueTime comparison elsewhere, are not assignments, so they probably stay as they are, but I'll confirm they still compile. A test should pin down that a backorder check scheduled with a positive interval fires at current time plus that interval and runs OnBackorderCheckDue. It should also confirm that neither rented item fires before it is explicitly scheduled.